Menu navigation stops working for any controller that comes after an unknown-layout device in the connected device list. When such a device is present, only its raw button decides whether up, down, left or right was pressed, and every device after it is ignored, so a perfectly normal gamepad plugged in alongside it cannot move through menus. Each direction should count as pressed if any connected device presses it. Unknown devices should still be read through their raw button only.

Each of the four directional checks loops over InControl.InputManager.Devices. For an unknown-layout device, the loop returns the WasPressed state of a raw control straight away: Button0 for up, Button1 for down, Button2 for left, Button3 for right. The existing comment even says that the first unknown device decides the result and later devices are not checked. That early return is the bug. If the unknown device did not press its button, the method returns false, and the DPad and LeftStick checks for every device later in the list never run.

I want to keep the special handling. Unknown devices have no reliable DPad or LeftStick mapping, so they should still be read only through their raw button. Only the failure case changes: on a press I return true, otherwise I continue to the next device. Making unknown devices go through the DPad and stick checks instead would change what they respond to, which is not the goal. I also need to update the comment, since it describes the old behaviour.

The same fix is needed in all four blocks, with each keeping its own button index. Known devices before an unknown one behave exactly as before. A test should set up an unknown device that is not pressing its button, followed by a known device that presses DPadUp, and expect true. It should also cover an unknown device pressing Button0 alone, which should still return true, and no presses anywhere, which should return false. I would repeat these for down, left and right.